The arpavad17 delivery-note report prints blank. It shows no goods lines, no top margin taken from the "pz-briva-augsa-cm" setting, no continuation caption or page number on later pages, and no portrait page setup. The methods that should do this exist in the class, but the report never runs them. The report should add and fill its fields, set its margin, number its pages and set its layout the way the sibling delivery-note and invoice reports are meant to, so that the printed document is usable.

In arpavad17 the methods arpavad17_DataInitialize, arpavad17_FetchData, arpavad17_PageEnd and arpavad17_ReportStart are plain private subs with the right signatures, but they have no Handles clause. So the SectionReport never calls them. DataInitialize is what adds the named fields and reads the margin from GetAtslega. FetchData fills one record per call from the grid and sets eArgs.EOF. PageEnd advances id so the continuation caption repeats Label5 and shows the page number. ReportStart calls Zalktis_Citi.arDruka.arSetPortrets. With none of them wired, fields are never created, data is never fetched and the page setup is never applied.

I could attach the events with AddHandler in a constructor, or through the designer partial. But a Handles Me.X clause on each method keeps the wiring next to the code and matches how the sibling reports (arpavad10, arpavad11, arpavad13/14, arrekins11) are being fixed. The bodies stay as they are, including their On Error blocks. The order matters: DataInitialize must add the fields before FetchData assigns them by name, and ReportStart runs before any section is laid out. Handles keeps the event model's own ordering. I also need to check that no designer code already attaches these handlers, because that would make each one run twice. For PageEnd that would double-count id.

A test should render the report over a grid with a few rows. It should check that there is one detail record per row and that an empty grid gives EOF on the first call. The second page's caption should be "…" plus Label5's text with page number 2. The page orientation should be portrait. The top margin should follow the setting, and an empty value should give 0.